The Fix Broken Merger form fails to open when no local association record exists yet. It should still load in that case and show blank values for the national ID prefix and the last transmittal number. A fresh or partly set-up install should not crash here.

Right now the builder's GetNationalIdPrefix calls _localAssociationService.GetAssociation() and reads NationalIDPrefix off the result with no check. When no association row exists, the service probably returns null, so building the view model throws a null reference and the form never opens. The fix is a null guard that returns string.Empty. I prefer an empty string to hiding the form or throwing a clearer error, because the view should still load and just show blanks. I also need to check what the service returns in that case and whether other builder paths touch the association.

The test should use a mocked ILocalAssociationService that gives back its default, null, plus a mocked IPackageSentService and a count service that returns an empty list. It should then call presenter.Load(). It should pin down that NationalIdPrefix is "" and that LastTransmittalNumber is "". The second check confirms that an absent transmittal number also shows blank rather than failing.